On the file manager page, the "当前目录" title and the links it builds (the parent-folder link and the per-file links) put the current path and the View and type query values into the page as they arrive. A folder name or request value containing characters such as <, &, quotes or spaces breaks the markup or splits the link's query string, so the title renders wrongly and navigation carries the wrong values. The title should show the path literally, and every link should carry Path, View and type back unchanged.

Right now spnFileManageTitle.Text is built by joining "当前目录: " with sPath. spnParent.Text comes from a string.Format anchor whose href holds the parent path (sParentPath cut at its last "/"), GetRequestString("View", "Text") and GetRequestString("type", "image"). The two string.Format calls for file and folder items also place the View and type request values into their output. None of these values is encoded, so whatever the request holds lands straight in HTML or in a query string.

The two places need different treatment. The title is text content, so I HtmlEncode sPath there. The anchors are markup I build myself, so encoding the whole formatted string would turn the tags into visible text. I UrlEncode only the values that go into query parameters: the parent path, View and type. That means adding using System.Web for HttpUtility. The format strings stay as they are. sFileName and sRelativePath in the item formats are still passed through unchanged, and they need their own look to see how they are used in those templates.

UrlEncode turns "/" into %2f and spaces into "+". That should be fine because the query string is decoded again when the page reads Path, View and type. It is still worth checking that GetRequestString returns decoded values, so the sPath.Equals(sUploadPath) comparison keeps working after a round trip. The defaults "Text" and "image" come out of encoding unchanged, and an empty parent substring encodes to an empty string. Tests should cover four cases: a directory named with & and < shows literally in the title, the parent link leads back to the right folder, a View value containing & stays one parameter, and plain default values still produce the same links as before.